The interval boxes and the login routine borrow constants meant for other things. The upper limit of the interval inputs is tied to the login timer's interval, and the credential slot read at login is tied to the packet header length. Retuning either constant would silently change the allowed range or send the wrong credential. These must be independent.

Both interval validators reject values above LOGIN_TIMER_INTERVAL, yet their messages tell the user "between 30-1000" and "between 50-1000". So the constant probably equals 1000 only by chance. Likewise, LoginTimer_Elapsed builds the login line from PassValue[11] and PassValue[LOKET_HEADER_LENGTH]. The header code writes LoketHeader_Write[LOKET_HEADER_LENGTH] just before index 13, so that constant is probably 12 and happens to match the credential slot. The cause is a coincidental value match. Neither constant means what these call sites need. If someone tunes the login timer or changes the header layout, the interval range and the login payload would drift without any error.

I am writing the bounds as 1000 so they agree with the message text the user sees. I am writing the slot as 12, next to the existing 11, so the login pair reads as two fixed slots. Making new constants seems unnecessary for now. I also fix the comment in LoginTimer_Elapsed so it names slot 12. In the header-writing code, the buffer size should come from LoketHeader_Write.Length rather than a hardcoded 14, so the allocation follows the array's real length. The connectState checks should use the ConnectType values instead of bare 0 and 1. Other uses of these two constants probably deserve a look for the same kind of coincidence. Tests should pin down three things: 1000 is accepted and 1001 is rejected in both boxes, 29 and 49 fall back to the defaults, and the login string is PassValue[11], a comma, PassValue[12], then CRLF.